The form designer code uses the badge-number length constant, MAX_BADGENUMBER_LENGTH, for things that have nothing to do with badge numbers. Label heights, one label's vertical position, a tab index and the circuit-name text box's maximum length all depend on it. If the badge-number limit changes, labels resize, tab order shifts and circuit names get a different length limit. The Visual Studio form designer probably also struggles to load or re-save these forms. Every layout value should be an independent plain number again, so the forms open cleanly in the designer.

In this designer file, InitializeComponent sizes almost every auto-sized label with a height of MAX_BADGENUMBER_LENGTH. That includes the BACnet labels label45 and label48 through label57, the RTU labels label30 and label59, the password labels, and the demand-reset and demand-interval labels. label58 also takes its Y location from the same constant. Nothing ties a label's pixel height to how many characters a badge number may hold. The widths beside it are plain integers such as 78, 63 and 139, and the other properties are literals too. That makes the height argument stand out as an unrelated symbol in an otherwise ordinary block of generated layout code.

The cause is probably a broad substitution of the literal 13 with the constant, which caught every 13 in designer code and not only the badge-number check it was meant for. The same pattern appears in the sibling designer files. TimeZoneLabel's height, label46's height and TabIndex, and txtCircuitName.MaxLength all use the constant there. The circuit-name case matters most, because it is a real input limit on a different field. If the badge-number limit is ever tuned, circuit names would silently get the same limit. label46's tab position would move as well, possibly colliding with another control's TabIndex.

I plan to write the literal 13 back into each of these slots, matching the standard 13-pixel height of an auto-sized label in the default font. I'm not inventing separate constants such as a label-height or circuit-name-length constant. InitializeComponent is regenerated by the Windows Forms designer, which serializes plain values and will probably overwrite or choke on field references it cannot evaluate. For AutoSize labels the stored Size is recomputed at runtime anyway, so a named constant there adds nothing. If circuit-name length ever needs a shared limit, that belongs in validation code outside the designer file, not here.

I need to be careful not to undo a legitimate use of the constant. The badge-number validation in the hand-written code, and any MaxLength on the badge-number input itself, should keep referring to MAX_BADGENUMBER_LENGTH. I only touch designer-generated property assignments where the value is plainly a layout number or belongs to a different field. label58's Location Y is a position, not a height, but it belongs in the same class and also becomes 13. I also still need to check that the constant is actually reachable from the designer partial class. If it isn't, these files may not even compile today, which would make the fix more urgent.

All the designer files that share this pattern have to change together: this one, the one holding TimeZoneLabel, and the one with label46 and txtCircuitName. After the edit I want a project-wide search to confirm that MAX_BADGENUMBER_LENGTH no longer appears in any designer file. It should remain only where badge numbers are actually handled.

For verification, each form should open in the Visual Studio designer without errors. Saving it should produce no unexpected rewrites of these lines, and the layout should look unchanged at runtime. A test worth pinning down checks that txtCircuitName.MaxLength is 13 and label46.TabIndex is 13. It should also check that neither value follows a change to the badge-number constant, so that a future adjustment to the badge limit cannot leak into unrelated controls again.